The setup entity forces a coefficiente value. Create a setup requires one, and the property is a non-nullable double. When the stored coefficient is missing, it cannot be represented, and callers must invent a number just to build the object. The coefficient should be optional. A setup should be creatable from its id alone, and an absent value should stay absent rather than turning into a default.

Right now `Createsetup` takes both `id` and `coefficiente` and assigns both. The `coefficiente` property is a plain `Double` marked `IsNullable=false` in its `EdmScalarPropertyAttribute`. Its backing field `_coefficiente` and the `OncoefficienteChanging` partial hook use the same non-nullable type. So the entity cannot carry "no coefficient". That is the wrong model when the value is genuinely optional, and the factory method pushes every caller to pass a made-up value.

I'll change the property, the backing field and the changing hook to `Nullable<Double>`, and set the attribute to `IsNullable=true`. I'll drop the coefficient parameter from `Createsetup`, so it only sets `id`. Keeping the old two-argument overload would hide the semantic change, so I'd rather not. The type change is breaking. Any code that reads `coefficiente` as a `Double`, calls the old factory, or implements `OncoefficienteChanging` in a partial class with a `Double` parameter probably needs updating. Those call sites still need a look, and null has to be handled explicitly there. The conceptual model and the storage mapping for this column probably need to agree it is nullable too, or the metadata will fail to load. A test should pin that a setup built from an id alone has a null coefficient, and that a null value survives assignment.